The MyParts pages project carries stale `using` directives for namespaces it no longer needs, plus some references that no longer match MCore. It should compile cleanly against the current MCore. The page toast helpers should also be callable without passing a trailing null argument when there is no parameter.

In this helper file, `ShowNotificationToastSuccess` requires a `param` argument even though its doc comment says an empty or null param selects the argument-less resource text. `ShowNotificationToastError` has the same requirement. So callers without a parameter have to write an explicit null. I am giving `param` a default of null in both methods. That keeps every existing call valid, and the methods already treat null and empty the same way. The error helper's `param2` already defaults to null.

The same file imports `MCore.GuiElements.NotificationToast`, which appears unnecessary here. It also imports `MCore.Icons.FontIcon` as a namespace, although it is probably a type, so I am switching that to `using static`. The other page and model files get the same trimming of dead imports. They also need renamed references such as `SearchMode.CONTAIN` and `WebProgress.FailureCauses`, and `DtoAnnotations` aliases in place of the `MCore.Logging` imports. A build is the main check. A small test should confirm that calling the success toast with only a message id shows the argument-less resource text.